The round tests cover only tile play. Everything else a round does has no test: shadow bet challenges, help prompts, tournament rounds, settings, profiles, leaving and sounds. We want a second test suite for those jobs. It should start a game the same way the round tests do, with no duplicated setup. Some cases need different saved preferences, for example a guest who has not yet dismissed the help screens. Without this coverage, regressions in these features go unnoticed.

The round tests keep their setup as private static helpers. InGame writes a fixed playerprefs.json with both pasa_help and pasa_domino_help set to 1, starts the host, logs in as guest and taps PlayNow. Tiles, Move, WaitFor and PlayToTheEnd drive player 1's turns, poll for a condition, and play until FinalSummary appears. A new test class for shadow bets, help and the rest needs exactly this flow. Copying it would let the two copies drift apart. The simplest fix is to make these helpers internal so the new class can import them with a static using. The other option is a shared base class or fixture, but that would be a bigger change for the same result.

InGame also takes a prefs string. Its default is the current JSON, so existing callers behave exactly as before. A help test can then pass a prefs file with the flags unset and check that the help screens appear. The new tests expose other problems that need fixing at the same time. Static game state leaks between runs. incrementRoundCounts runs as soon as a round ends, in every mode. ConfirmButtonScript warns even when a checkbox is ticked. The risk knob lacks sprites. The tests should pin down four things: bet amounts on both sides, the exact popup texts, the tournament round numbering, and that Engine.Errors is empty.